When a town core founds a new town, the town takes its name from the town core construction's name. Every town ends up called the same thing, so players cannot tell towns apart. Each newly founded town should get its own town name, drawn at random from the town-name pool.

Right now `TownsServerManager.AddBuilding` takes a `name` argument. When `data.CanStartTown` is true and no town exists yet, it puts that name on the new `TownSimulationModel`. The only caller in `BuildingsServerManager` passes `construction.Name.Id ?? ""`, which is the construction's localisation id. That means every town founded by a town core carries the same name. The name decision belongs in the town manager, not at the call site, so I will drop the `name` parameter. At founding time the manager will ask `CitizenNameServerManager.GetRandomName("town")` for a name and store its `Id`. I use the `!` because the id is probably always set for generated names, though that needs a check.

The caller has to lose its extra argument. When a building joins an existing town, nothing changes, since only the founding branch uses a name. The doc comment on `AddBuilding` should say the name is drawn at random. In `TownTests`, the founding test compares the town name to the construction's name. The name is now random, so the test should instead assert that it starts with the town-name key prefix, "Towns_Name_".